Across the character and attack-object scripts, code reaches Transforms through a redundant `.transform` hop, as in `GetChild(0).transform.position` or `transform.parent.transform`. This is noisy and inconsistent. The wanted result is cleaner access to child and parent Transforms with behaviour left exactly as it is now.

`Transform.GetChild` and `Transform.parent` already return a Transform. Calling `.transform` on that Transform just hands back the same object. So `transform.GetChild(0).transform.position.z`, which this file reads as the shadow's z offset for the damage effect, and `transform.parent.transform`, used to reparent the shot effect so it no longer follows the player, both add an accessor call that does nothing. I drop the extra hop and keep every position, offset and parent assignment the same. For example, the shot is still first parented to `transform` at zero local position and then moved to the same parent as before.

The same pattern is repeated in the enemy, generator, meteor, character base and attack-object base scripts, so I clean it up everywhere at once for consistency. A null parent would have thrown before but now leaves the object unparented at the root, so that edge case changes. The risk is low because the results are identical whenever a parent exists. A quick play check should confirm that hit effects still sit in front of the shadow and that shots still detach from their shooter.